After logging out and logging back in, player state carries over from the previous session. The controlled player keeps the old user's info, and nude bone models that were destroyed are treated as still loaded, so they never get reloaded. A fresh login should start clean and load its bones again.

Dispose is the logout path. It clears m_listPlayer, m_listTempPlayer and m_dicNpcPlayer, and the comment says the controlled player goes too, but ControlPlayer.UserInfo is left in place. The next login can therefore read the previous user's info until new info arrives. I'll set ControlPlayer.UserInfo to null at the end of Dispose and update the summary comment to say so. Whatever reads UserInfo afterwards probably tolerates null, but that still needs a check.

LoadNudeBone returns early whenever m_dicNudeBone contains the index. After a scene switch or logout, the stored GameObject can be destroyed while its key stays in the dictionary, so the bone is never recreated. Clearing the dictionary on logout would be an alternative, but a bone can also be destroyed at other times. I'd rather guard at the point of use. I'll use TryGetValue and return early only when the bone is non-null, which with Unity's overloaded null also catches destroyed objects.

A test should log out and back in, then assert that UserInfo is fresh and that the bones load again. The login wait in the tests now also requires the login screen to have been created.